In GolfBallSpawner, the local variables that hold objects returned from the prefab pool are named `prefab`, even though they are spawned instances and not prefab assets. This is confusing next to fields such as `golfBallPrefab`, `grassBouncePrefabs` and `dirtBouncePrefabs`, which really are prefabs. A reader can easily think code is changing a shared asset when it is moving a pooled copy. The locals in `spawnBall`, `spawnGrassBounceFX` and `spawnDirtBounceFX` should be named for what they hold. Behaviour must stay exactly the same.

Each spawn method asks `prefabPool.getInstance` for an object and keeps the result in a local called `prefab`. In `spawnBall` that object goes to `GolfBall.prepareBall` along with `ballSize` and `selectedBall`. In the two bounce-FX methods its transform is placed at `pos` and turned to match the surface normal. In every case the value is an instance handed out by the pool, while the real prefab is the argument passed in. Calling the instance `prefab` hides that difference, and it matters because changing a prefab asset's transform is a very different act from positioning a pooled copy.

I'll rename within each method and leave everything else alone. In `spawnBall` the local becomes `go`, a plain GameObject handle, since it exists only to be turned into a `GolfBall`. In both bounce methods it becomes `fx`, which says what the object is. I could use one name everywhere, such as `instance`, but naming by role reads better inside each method. Renaming the fields is not worth it: they do hold prefabs, and renaming serialized fields would probably lose their assignments in the inspector. Each local is scoped to its own method, so no other code is affected. The null checks, the index clamping in `spawnGrassBounceFX`, the `dirtBouncePrefabs.Length > which` fallback, and the `Quaternion.LookRotation` calls all stay as they are.

Because nothing about behaviour changes, no new test is needed. Existing play or edit-mode checks, if any, should still pass. The only thing to confirm is that each use inside a method now points at the renamed local, which the compiler will catch.